This file doesn't compile because its using directives import namespaces that no referenced assembly declares: ValvaRo.DAL, several Prism.Runtime.Base sub-namespaces, Prism.Runtime.Common.StateKeys and Prism.PAS.Models. Nothing in the file uses any of them. The project needs to build without touching the file's real logic or the imports it actually relies on, and without losing track of what was dropped.

The file opens in namespace Prism.Web.Server with a block of imports. Some of them name namespaces that nothing in the solution declares: ValvaRo.DAL, Prism.Runtime.Base.Sessions, Prism.Runtime.Base.Users, Prism.Runtime.Base.Resources, Prism.Runtime.Base.Users.Filters, Prism.Runtime.Common.StateKeys, Prism.Runtime.Base.Objects and Prism.PAS.Models. The compiler rejects each of these as an unresolved namespace, and that alone breaks the build, even though no type in the body comes from them. Adding stub namespaces would hide the problem and would add empty declarations for no reason. Deleting the lines outright would lose the record of what the file once expected. I'm turning each one into a comment that keeps the original directive and gives the reason, which is the same treatment the sibling files in this batch get.

The imports that resolve stay exactly as they are: ValvaRo, Prism.Web.AppServices, Prism.Service, Prism.Runtime.Base.Tools, Prism.Runtime.Base and Prism.PAS. Before commenting anything out, I still need to confirm that no identifier in the body resolves only through a dropped namespace. If something does, the unresolved-namespace error will turn into an unresolved-type error, and I'll have to handle that separately. The check that matters is a clean compile of this file with no missing-namespace or missing-type errors, and no change in behaviour.